The patient info panel's boosters list has no test that drives it the way a player does. A player opens the details of a sick patient, opens the boosters list and taps a booster's card. That tap should raise the patient's health by that booster's bonus and use up one unit from the warehouse. A regression here would break a core treatment flow, and nothing would catch it.

Today the suite covers things like instant treatment through its diamond cost, but nothing goes through the UI path of the boosters panel. I want a test that starts with patients and picks the first one with a common cold, waiting up to 60 seconds. It then adds one Booster_Vitamins to the warehouse and opens the info panel through GameController.DetailsTapped and UIController.UpdateUIState. Next it calls BoostItemsButtonClicked and plays for a tenth of a second, probably so the list can fill. Last, it invokes the Button on the EquipmentUIItem whose ItemType is vitamins. Using Single also checks that the list shows exactly one card for the item.

Setting Health to 10 just before the tap makes the expected value exact: 10 plus WarehouseItemDefinition.GetPatientHealthBonus for vitamins. This avoids depending on whatever health the patient had, which could drift. I read the stock after adding the item and assert it drops by exactly one. A related test of the room equipment slots follows the same tap-the-card pattern. Some UI members may need to be exposed for this, such as BoostersPanel, and that still needs a look.